Looking up a ship design by its definition name only reads the design collection it is given and uses no state of the defense department. Yet today it can only be called through a department instance. It should be usable without one, and the existing callers that look up designs by name should keep working exactly as they do now.

Two places in this part of DepartmentOfDefense call GetShipDesignByDefinitionName on this, passing this.AvailableShipDesigns. The first is order preprocessing: when no design with the definition's name exists, it generates a new ShipDesignGUID. The second is the automated-ship path: when shipDesignGUID is not valid, it looks up factionAffinity.AutomatedShipShipDesignName. The lookup already takes the collection as an argument, so it has no reason to be an instance method. I am making it static in the partial class. C# rejects calling a static member through an instance reference, so both call sites have to drop this, and I qualify them as DepartmentOfDefense.GetShipDesignByDefinitionName. Keeping the instance method and adding a static twin would only duplicate logic.

Any other callers in the other parts of the partial class, or outside it, still need a look and the same qualification. Behaviour must not change: both paths still pass the same collection and the same name. A test should check that preprocessing still assigns a fresh GUID when the name is unknown, and leaves ShipDesignGUID unset for an unrevised existing design.